Validation logic is being consolidated into ValidationService, and ModuleMixingAir's mixed-air dry-bulb checks must keep building against that. The identifiers of the minimum and maximum results must stay exactly as they are, because callers match on them.

In ModuleMixingAir, the mixed-air dry-bulb check adds a minimum and a maximum ValidationResult. Each is keyed as nameof(ValidateSpecificInput) plus the condition name. That unqualified nameof only compiles while ValidateSpecificInput is visible from the module, probably as a member of Module or this class. The method now belongs to ValidationService, so the bare reference no longer resolves. Elsewhere in the same cleanup, a ValidationService parameter is renamed from changesMade to didUserSelectedHeaterChange.

I will qualify the reference as nameof(ValidationService.ValidateSpecificInput) rather than hard-code the string. nameof gives only the simple member name, so the key is still "ValidateSpecificInput.<conditionName>". The messages, limits and mode names stay untouched. Other modules that use the same bare nameof pattern probably need the same fix. A test should check that results for a condition below the minimum and above the maximum still carry the same key and message text.